On the Form B return, the year-end-adjustment overseas flag (国外居住_年調) is set wrongly for both the spouse and dependants. It comes out on when the living arrangement is 別居 (living apart) and stays off when it is actually 国外居住 (living abroad). Separately, the subtotal branch is meant to cover two arrangements, 通常同居非居住 and 別居. It only ever matches 別居, so 通常同居非居住 cases are skipped. These errors misclassify people on the return and in downstream figures. Both the flag and the branch should follow the living arrangement that was actually chosen.

For the spouse, the code sets dst_国外 from 申告書B_扶養_Model.Is国外居住 on the 同居区分 of the V3_0 spouse dialog. It sets dst_国外居住_年調 by comparing the same 同居区分 to 同居区分.別居. The dependant mapping does the same with dst.国外居住_年調 and Data.同居区分.別居. The flag's name plainly means "lives abroad (year-end adjustment)", so a test against 別居 is a wrong enum member. The correct value is 同居区分.国外居住. As written, someone merely living apart inside the country is flagged as overseas, and someone actually abroad is not.

The second problem sits in the block guarded by !data.Page1.AsV60().差引金額.AsV90().小計_編集. In both the spouse and dependant versions, the condition is "同居区分 == 別居 || 同居区分 == 別居". The two operands are identical, which tells me one was meant to be a different member. The enum has 通常同居非居住, and the pairing reads naturally as "usually living together but non-resident, or living apart". So I am replacing the first operand with 通常同居非居住 and leaving 別居 as the second. Inside that block, the spouse path checks the taxpayer's 合計所得金額 against 18050000 (less than or equal). The dependant path, per its comment, relies only on the taxpayer's total income. I am not touching either test; only the entry condition changes.

I could set the 年調 flag from Is国外居住, as dst_国外 already does. I am not doing that, because Is国外居住 probably accepts a wider set of values than the single 国外居住 member. The year-end-adjustment flag should reflect the explicit choice only, so a direct equality test fits better. That also keeps dst_国外 and dst_国外居住_年調 meaning distinct things, which they presumably need to.

Edge cases to consider: a spouse or dependant with 通常同居非居住 now enters the subtotal branch where before it did not. Whether that entry is right for every downstream field that branch touches still needs a look. A 別居 person loses the 年調 overseas flag and keeps entering the branch as before. Other places that compare 同居区分 for the same purpose may have the same slip and should be searched. This includes whatever consumes 国外居住_年調 when printing or exporting.

Tests should cover these points, for both spouse and dependant. A 国外居住 person gets 国外居住_年調 true, and a 別居 person gets it false. A 通常同居非居住 person, with 小計_編集 off, reaches the subtotal logic. For the spouse, they should also cover income at and just above 18050000. Finally, a plain cohabiting 同居区分 should enter neither path.